The empty ID filter test only covers a document that has just been opened. A new, blank document can reach the same command without an open event, so the layer list may never be built. The test should cover that path: new document, then click, then expect the filter.

Right now OpeningTheDocumentBuildsTheEmptyIdFilter opens job_a with ArcMap.OpenMap and goes through the shared Click helper. It then checks that no messages appear and that the SetIDForm's LayerList holds the single row "job_a 4 3". The comment I'm adding notes that the other tests all open the document, so the new-document path is never exercised. If the command builds its filter only in response to an open, a fresh document would probably leave it empty or stale. The command-side fix probably lives elsewhere and I still need to check how clsSetEtakId reacts to the new-document event.

I can't reuse Click here, because it only takes the mapped application and a message list. I need to call mx.Document.New() between OnCreate and OnClick. So I build clsSetEtakId by hand inside Host.Messages, which captures any message output. After that I look up the dialog through Application.OpenForms.OfType(Of SetIDForm).Single(). The test should still require no messages and the same "job_a 4 3" row, and it is renamed ANewDocumentBuildsTheEmptyIdFilter.